The appearance test that closes the main window only puts back the RibbonLayout value it finds under HKCU\Software\Hydra\Ribbon. But closing the window also writes other values under Software\Hydra. Running the test therefore leaves the developer's real Hydra registry settings changed. Everything closing writes should be back exactly as it was once the test finishes.

Right now QatLayoutStyleAndSimpleMode_ComeBackAtTheNextStart opens Software\Hydra\Ribbon, stores the RibbonLayout value, and in the Finally either deletes that value or writes it back. Closing the main window writes to more than that one value. I understand it writes to the Ribbon, State and Security keys, and any other values it sets stay behind after the test. Restoring one named value by hand only hides the problem, and every other test that starts and closes the window would need the same care.

So the test module that already provides NewProfile should get a pair of helpers. One snapshots every value in those three keys before the test, and the other puts them back afterwards. On restore it deletes any value that was not in the snapshot and rewrites the ones that were. That covers values that closing creates as well as values it overwrites. The test itself then only calls those two helpers around its Try, and the Microsoft.Win32 import can go from this file. What this should pin down is that after the test, those keys hold exactly the values they held before, with nothing added or changed.